The IDE keeps the user's settings in a file named preferences.json inside the user folder. That file should be named local_settings.json instead. The shell's startup load, the save path and the reload helper all need to agree on that name. If they disagree, settings saved in one place are never read back from the other.

At startup, after registering the manual-language default, the shell calls PreferencesManager.Load on Path.Combine(UserFolder, "preferences.json"). After that it registers MyTemplateProjectsFolder, which depends on MyProjectsFolder. That folder is probably read from the file, so the file name has to match what is on disk. PreferencesManager.Save also relocates to the user folder when relocate is set, and DoPreferencesLoad builds the same name from _folder, UserFolder or the expanded user directory. All three hard-code the string separately. I am renaming it in each of them rather than adding a fallback that reads the old name. Even so, a user who already has a preferences.json loses those settings unless a migration is added somewhere, and I still need to check whether one exists.

The tests write and read local_settings.json directly: the StartedIde fixture, the package registry home, and the platform and onboarding checks. They should show that a seeded file actually takes effect, for example that the code editor is turned on or a keystore setting is kept. A new test should cover importing another user's local_settings.json and then reverting: the page shows 52022 until the revert, then shows 51011 again, and the user's own file still holds 51011.